The dashboard endpoint for the highest cumulative errors per device only takes a view and a record count, so callers cannot choose the point in time the ranking is computed for. Callers should be able to supply one, and the endpoint should keep its current behaviour when they don't.

Today `GetHighestCumulativeErrorsPerDevice` on the controller takes only `viewId` and `topRecordCount`. The dashboard service it calls already takes a `DateTime` as its third argument, as the mocks matching `It.IsAny<DateTime>()` show. So the controller probably fills in that date itself, likely the current time, and callers have no say. I'll add a third, nullable parameter to the action and forward it to the service when it is given. When it is null, the action falls back to whatever it does now. Making it nullable, rather than required, keeps existing clients working without sending anything new.

Because the signature changes, every direct call in the controller tests has to change too. Both the success test and the exception test pass `null` explicitly, so they keep checking the default path: the success case still expects an `OkObjectResult`, and the thrown `NullReferenceException` still maps to `InternalServerError`. These tests match any date, so they won't catch a wrong date. A new test should check that a supplied date reaches the service unchanged, and that null still gives the default. Any other callers of the action probably need a look as well.